Several pages, including the candidate and institution portal page, use local variable names that are hard to read or misleading. Some have meaningless numeric suffixes, some carry Turkish diacritics inside identifiers, and some describe something other than what the value holds. Anyone reading or reviewing these pages has to work out what each variable means before trusting the code. I want these locals renamed to plain ASCII names that state what they hold. Nothing about what the pages show or save should change.

The portal page reads the selected candidate and institution from page parameters into `adayId2` and `firmaId2`. The candidate value can also come from the context id when the entity is "aday". No first version of these variables exists, so the "2" tells the reader nothing. They are simply the current selections, and I'll call them `seciliAday` and `seciliFirma`. Each one drives a dropdown's preselected value and decides whether the body shows `TopluYukleme`/`AdayOzeti` or an empty-state message. Every use has to be renamed together.

In the document table built for an application, the row lambda declares `açıklama` and `yükle`. C# accepts these identifiers. Still, the rest of the file sticks to ASCII names such as `etiket`, `evraklar` and `icerik`, and non-ASCII identifiers are awkward to type and search for across keyboard layouts. I'll rename them to `aciklama` and `yukle`. The user-facing strings "Açıklama" and "Yükle" stay exactly as they are, because only identifiers are in scope. `yükle` is currently passed into the row array with a null-forgiving `!`. The value really is null when there is nothing to upload, and the table already has to handle a null cell there. The `!` has no runtime effect and misleads the reader, so I'll drop it. I still need to check whether nullable annotations are active in this file, and whether dropping the `!` turns into a compiler warning that I should handle some other way.

In the application-wizard save path, `yenidenAdaylarNamina` holds whether an existing candidate (`adayId > 0`) is acting for themselves (`Br.Rol(app) == "aday"`). The name roughly means "on behalf of candidates again", which doesn't match the condition. `adayKendisi`, "the candidate themself", says what it means. The flag chooses two things: whether the candidate record is saved under `app.Kimlik.SistemOlarak`, and whether `kanal` is "portal" or "ofis". Both uses move to the new name, and the condition itself stays untouched. In the same block, `kvkkimza` actually holds the `kvkk_aydinlatma_zamani` timestamp and not a signature, so `kvkkZamani` fits. The rule that stamps `Tr.Simdi()` when that value is null or empty stays as it is.

I'm renaming instead of restructuring because the logic is fine as written. Pulling these expressions into helpers or reshaping the conditionals would make a readability pass much harder to review. A rename keeps every comparison, query string and parameter order the same, so the review stays a quick name-by-name check. The same style problem shows up on neighbouring pages, and I'll fix those in the same pass. Examples are `ta`/`bits` in the video archive, `gecen`/`malzeme`/`rows` in session planning, and `yetKimlik`/`bas0`/`bit0`/`yt`/`sec` in the audit package. Fixing them together keeps the pages consistent.

Edge cases are mostly about scope. Each new name must not shadow or collide with an existing local or lambda parameter in the same scope. For example, `aciklama:` already appears as a named argument on another page, which is fine because that's an argument label and not a local. Another example is `satirlar` on the session planning page, where two separate methods each get their own. Both renamed candidate/institution variables are used several times each, so every reference has to follow the rename or the build fails. That makes a successful compile a good first check.

No new behaviour needs testing. The useful checks are that the project builds, and that the portal still behaves as before. It should preselect the candidate from the `aday` parameter or from the context id, and show bulk upload only once an institution is chosen. The "Yükle" button should appear only for pending or rejected documents on applications in taslak, evrak_bekliyor or evrak_tamam. Applications saved by a candidate should be recorded with kanal "portal", and those saved by staff with "ofis".